In the seat-player popup, picking a different tank while an earlier tank's animation is still loading can end up with the wrong tank displayed. The old tank gets parented once its slow load finishes. Loading the same tank twice can also stack a duplicate. The popup should always show only the tank that was picked last.

Today the popup first looks for a child of playerTrans named after animStr and reuses it if found. Otherwise it asks ResourceHelper.instance.getTankAnim for the animation, and the callback parents the loaded object unconditionally. The existing comment already admits the problem. When the player switches tanks before the callback runs, the stale result still gets placed under playerTrans. When two requests for the same tank overlap, both results get placed.

My fix is to remember the most recently requested animation in a field, curAnimStr, and set it right after the early-return guard. In the callback I compare the captured animStr against that field and check again for an existing child of that name. If either check says the load is obsolete, I destroy the loaded object instead of leaving it orphaned. I'm choosing this over cancelling the load because getTankAnim offers no handle to cancel. A test should switch tanks during a delayed load and confirm only the last tank ends up as a child.